In the OData query builder, the private field holding the ordering option is spelled `_orderbyExpression`, which breaks the camel-case pattern of its neighbours `_skipExpression` and `_topExpression`. Rename it to match those fields, leaving the generated query text unchanged.

`ODataQueryBuilder` keeps each query option except the filter in its own private string field. `OrderBy` stores "$orderby=" plus the raw expression in `_orderbyExpression`, and the query-text property joins skip, top, orderby and the filter text with "&" after dropping empty entries. The lowercase "by" is the odd one out among the field names. It likely comes from copying the OData token "$orderby", but in C# the field should read `_orderByExpression`. This is a naming fix only. The "$orderby=" prefix must stay exactly as it is, because the service expects that lowercase keyword.

The field is private, so within this file only the declaration, the assignment in `OrderBy`, and the `parts` array need updating. The join order of skip, top, orderby, filter stays the same. No other files in the project are being touched, and I still need to check whether any of them refer to the old field name, for example through reflection or test helpers. A test should confirm that calling `OrderBy` still produces a "$orderby=…" segment in the same position in the joined output.